In the file-based report designer (menu "Berichte", "Designer (Datei)"), a report author has no practical way to bind a new report to the program's report data. When an object data source is dropped onto the report, its DataSource property should offer the program's report data classes, such as ReportProject, ProjectResultPositionLst and ProjectResultUsedCutLst, and once one is chosen the field list should show its fields. Separately, opening a file that is not a report layout, such as a CSV, should show an "Öffnen" error message and leave the designer open instead of failing.

Today the test helper for the designer toolbox, AddLabel, finds the toolbox ListBox, selects the entry with FindStringExact("XRLabel"), and invokes OnDoubleClick through reflection. That works for the label because its toolbox text is exactly "XRLabel". A data source entry probably shows a longer, qualified text, so exact matching won't find it. I want one helper that double-clicks the entry whose text ends with the given name, and AddLabel then calls it. EndsWith matches "XRLabel" as before and also matches "ObjectDataSource" however it is prefixed. FindIndex returns -1 when nothing matches, which clears the selection, so a missing entry should show up as a failure rather than a quiet wrong pick.

The data source feature is the main need. The designer has to let an ObjectDataSource's DataSource editor list the report data classes, and the field list has to follow the chosen type. The fix for that lives in the designer control and the report setup, probably in whatever registers types with the type-picker editor, and that code still needs a look. What I can pin down from here is the test driving the real property-grid path instead of setting the property directly. Assigning the Type directly would skip exactly what is broken, the list the editor offers.

To do that without a visible property grid, I fake the grid's drop-down. It is a small class implementing IWindowsFormsEditorService and IServiceProvider. When DropDownControl receives the editor's list it records every offered entry, selects the one named in Pick, and raises OnClick. I am assuming the editor's control is a ListBox that commits on click. If DevExpress uses a different control there, the DirectCast fails loudly, which is fine. ShowDialog returns Cancel, and GetService returns itself for every requested type.

The test adds an ObjectDataSource from the toolbox, then selects its node in the designer panel's TreeView so that GetSelectedComponents returns it. It runs the DataSource editor with the chooser and sets the result, then sets the report's DataMember to "ProjectResultPositions". Finally it flattens the FieldListTreeView nodes recursively. The assertions pin down four things. The offered set contains the three report classes. The chosen value is the ProjectResultPositionLst type from CutOptiOnlineObjects.Reports. The field list includes "TextSourceCut", which shows that the field list really reflects the bound type. Errors stays empty throughout.

The second case covers a robustness gap. Feeding "BtnOpenFile" a CSV should not throw or close the form. The test writes a small CSV into the test directory. It registers a WhenShown hook for the modal file dialog and, inside that, a nested hook for the modal "Öffnen" message box that clicks OK. It then checks three things: the recorded message text starts with "Öffnen|", the form is still visible afterwards, and Errors is empty. The production side probably has to catch the layout load failure and report it through the normal message path. That handler still needs to be checked.

One edge case is the nesting of the two hooks. The message box hook is armed only once the file dialog appears, so the predicate m.Text = "Öffnen" cannot accidentally match the file dialog itself. Another is the need for new imports: System.Drawing.Design for UITypeEditor, System.Windows.Forms.Design for the editor service, and DevExpress.DataAccess.ObjectBinding for ObjectDataSource.